The forward-type constants in the public API (ForwardType NONE, IMMEDIATE, BUSY, NO_ANSWER, BUSY_OR_NO_ANSWER) are being renamed to NO_FORWARD, IMMEDIATE_FORWARD, IMMEDIATE_FORWARD_ON_BUSY, FORWARD_ON_NO_REPLY and FORWARD_ON_BUSY_AND_NO_REPLY. The converter that maps these types to and from the PBX's MIB strings must follow the rename. Each type must still map to the same MIB string as today ("NO_RV", "RV_IMD", "RV_SU_OCC", "RV_SU_NON_REP", "RV_OC_OR_NON_REP"). Null and unknown input must still give null, and matching must stay case-sensitive. Otherwise the converter stops compiling, and callers' forward settings could be sent to the PBX wrongly.

The converter has two methods, and each is a chain of explicit comparisons. forwardTypeToMibValue returns null for a null type. It then checks the type against BUSY_OR_NO_ANSWER, NO_ANSWER, IMMEDIATE, BUSY and NONE in turn and returns the matching MIB string. mibValueToForwardType does the reverse with case-sensitive Equals and gives null for anything it does not recognise. The doc comments name NONE as the one value that maps to "NO_RV". Because ForwardType's constants are being renamed, each of those references breaks, and the comments become misleading.

I keep the explicit branches and only swap in the new constant names. Deriving the MIB string from the enum name, or the reverse, is not an option: the MIB strings bear no relation to the constant names under the old naming or the new. An explicit table is also what keeps "rv_imd" unmatched. The pairings have to survive the rename exactly. BUSY becomes IMMEDIATE_FORWARD_ON_BUSY and still maps to "RV_SU_OCC". NO_ANSWER becomes FORWARD_ON_NO_REPLY with "RV_SU_NON_REP". BUSY_OR_NO_ANSWER becomes FORWARD_ON_BUSY_AND_NO_REPLY with "RV_OC_OR_NON_REP". IMMEDIATE becomes IMMEDIATE_FORWARD with "RV_IMD". NONE becomes NO_FORWARD with "NO_RV". The branch order and the null returns at the start and end stay as they are. I also update both doc comments to say NO_FORWARD instead of NONE.

The Event converter is being reworked in the same sweep, with its constants renamed to forms like ObjectCreation and None. Any other code that refers to the old ForwardType names still needs a look, because it breaks the same way.

A test should round-trip every value from ForwardType.values() through both methods and get the same instance back. That pins the mapping as a bijection, and it would probably catch a constant left without a branch. It should also assert one concrete pairing, that IMMEDIATE_FORWARD_ON_BUSY gives "RV_SU_OCC", so a swap between the two busy-related types cannot hide behind a symmetric round trip. Finally, it should check that a lowercase string such as "rv_imd" gives null, to hold case-sensitivity.